When a sales order search or an order-line lookup finds nothing, the screen still acts as if there are records, and the "no records" empty state never appears. Users need an empty result to show that empty state clearly so they don't misread a blank list.

Today, in both the orders load and the order-lines load in this Ventas view model, the collection is rebuilt from the response with ToObservableCollection(). Then SinRegistros is set from a null check. ToObservableCollection always returns an instance, even when the response has no items. So that check is always true and SinRegistros ends up false for an empty result. The real question is whether anything came back, so the test should be Count > 0 on PedidosCollection and on LineasPedidosCollection. The matching orders view model gets the same fix.

I am keeping the existing if/else shape and only changing the condition. The collection is freshly assigned just before the check. A null response list would already throw in OrderBy, so dropping the null guard does not add a new failure path. A test should check that an empty Pedidos or Lineas response sets SinRegistros to true, and that a single item sets it to false.